Area-of-effect projectile blasts hit pawns standing behind walls, and a pawn caught in a blast takes the projectile's direct-hit damage rather than its configured area damage. Blasts should be blocked by collision geometry and should deal area damage.

In the area-damage pass of nProjectile, each target is checked with a raycast from the blast center to the target. The comment says targets behind collision geometry are left untouched, but the raycast passes CollisionType.None as its filter. That probably matches nothing, so the check never returns early and walls don't shield anyone. I'll pass CollisionType.B instead, assuming that is the solid-geometry type the rest of the collision code uses for blocking. This is worth confirming before I rely on it.

For pawns (entityTypeID 12), _receiveDamage is given configuration.healthDamageAmount. That is the direct-hit value, so I'll switch it to areaHealthDamage. The EoSEntity branch further down still needs a look to see which value it applies. A test should put a pawn behind a wall and check it takes no damage. It should also put a pawn in the open and check it loses exactly areaHealthDamage.